In the graphics settings, turning motion blur or volumetric light off and applying works. Turning them back on and applying again does not restore them: the camera's motion blur, the phone's per-object blur and the volumetrics' opaque pass stay off. The level built for tests should carry these effects, so that switching them off and on again can be checked.

This builder puts only PostProcessVolume, PostProcessLayer and Beautify on the view camera, and the phone gets an Animator and an AudioSource but no motion-blur component. GraphicsConfigure null-checks the Amplify and Hx components before touching them, so in this scene it has nothing to switch. A test of the off-then-on bug would pass or fail for the wrong reason. I'm fixing GraphicsConfigure so the effects follow the setting both ways, and this scene needs the real components so the fix can be exercised.

I add AmplifyMotionEffect, HxVolumetricCamera and HxVolumetricImageEffectOpaque to the view. HxVolumetricCamera is included because the opaque pass now copies volumetricLights.enabled, which probably comes from that component. I add one AmplifyMotionObject on the phone, because the test finds it with FindObjectOfType, and a second one elsewhere would make the lookup ambiguous. The test should apply with both settings off, check that all three components are disabled, then apply with both on and check that each is enabled again.